On machines whose regional settings read dates day-first, picking a sale date in the sale view goes wrong: the calendar's chosen value is read with the wrong day and month, or it fails to read at all. The picked date should come through correctly on every regional setting.

In the sale date handler, `DateTimeOffset.Parse(saleDateObj.DlContent)` reads the calendar dialog's text with the thread's current culture. The string the dialog produces probably has a fixed month-first layout, much like the "MM/dd/yyyy hh:mm tt" that the shift time popup documents. Under a day-first culture such as en-GB, a date like 03/04 is swapped, and a day above 12 throws FormatException. `SaleDate.Text` is then formatted as "dd/MM/yyyy" from the wrong value, and `saleDateOffsetValue` carries the same error wherever it is used next.

I'll pass `CultureInfo.InvariantCulture`, which needs `System.Globalization`. That reads month-first whatever the session culture is. ParseExact with a literal format is the stricter choice, but it would break if the dialog's output varies at all. The same bare Parse pattern appears in the report date handlers, the shift time popups and the shift lookup in the model, so those get the same argument. A test should set CurrentCulture to en-GB, feed in a month-first string with a day above 12, and assert the day and month that come out.